The lobby product list breaks when a content entry has no image data, because processing stops partway through the list. Products whose image fails to download also stay in the list with no picture. Entries without image data should be skipped cleanly, and products without a loaded image should not be shown.

Right now the loop over `GetContentsList()` splits `data.imageArr` with `imageSepList` before it checks `string.IsNullOrEmpty(data.imageArr)`. A null `imageArr` therefore throws before the guard runs, and the rest of the list is never built. The fix is to do the split only inside the guarded block. Separately, `OnImageDownloadCompleted` returns early when `resultTexture` is null. That leaves the matching `ProductParam` in `ProductList.ProductInfos` with no texture.

I could give those entries a placeholder texture. But the lobby presents every product with its own image, so the better choice is to drop them. I use `RemoveAll` keyed on `RemoteImageUrl` rather than `Find`, so that every entry sharing a failed URL goes, not just the first. Whatever already consumes `ProductInfos` may need refreshing after a late removal, and that still needs a look.

Tests should cover three cases. An entry with null or empty `imageArr` is skipped without an exception, and later entries are still added. A failed download removes its product or products. A successful download still sets `Texture` on the matching entry.